The editor is in the middle of moving its shared font, color and drawing types out of LEDTypes and into a common library, VELREVEL.Common, which the new zone entity classes already build against. This form still lists fonts through the old LEDTypes helper. It also hands the image-text object's color straight to the grid editor, which now expects the common color type. The form needs to build and behave as before: the font list still fills, and grid items still open for both new and existing grids.

Today the form fills comboBoxExFont from LEDTypes.GdiStruct.GetFonts(). When it opens Frm_Grid, for a new grid or when reloading an existing item from item.path, it passes imgTxtObj.CurrentColor as it is. Frm_Grid's constructor now takes a VELREVEL.Common.ColorType, and GdiStruct is meant to come from VELREVEL.Common. So these three call sites no longer match the types they are given. The font call is easy: I switch it to VELREVEL.Common.GdiStruct.GetFonts(). I write the namespace out in full because this file may still import LEDTypes, and a bare GdiStruct could be ambiguous or point at the old class.

For the color, imgTxtObj.CurrentColor probably still returns the LEDTypes color enum. Rewriting the image-text object to use the common type would pull many more files into this step. So I cast to VELREVEL.Common.ColorType at both Frm_Grid calls. That cast only holds if the two enums share the same underlying values for every member. I still need to check that they do, or a grid could open in the wrong color mode. A useful test creates a grid and reloads one for each color type the display supports. It should confirm that Frm_Grid gets the matching color, and that the font combo box still lists the same fonts as before.